The requester classes each spell the Modbus function codes their own way (Write_06, WriteSingle06, WriteMutlReg16, R01Coil and so on). After the function-code set is brought under one naming scheme, this requester no longer builds: its curve-parameter register still names the old multi-register write code, it imports a namespace it should no longer depend on, and the direct single-register writes cast the device address in a way that no longer fits its type. I want it to compile against the unified codes with every request going out exactly as before: same register, value and function.

Today this requester defines ProfileParamReq at 0x00FC, 28 registers long, read with ReadHoldRegs03 and written with WriteMutlReg16. The other requesters are being moved to one consistent naming style for the function codes. That style keeps the hex code in the name: read coils become ReadCoilStatus01, single coil writes WriteSingleCoil05, single register writes WriteSingleReg06, holding reads ReadHoldRegs03. The misspelled WriteMutlReg16 breaks that pattern twice. "Mutl" is a typo, and the 16 is the decimal form of the function code, while everything else carries the hex form. So the multiple-register write becomes WriteMultipleRegs10. That is still function 0x10. Only the spelling changes.

The class also imports Beldebex.Machine.DeviceBase. After this reorganisation it probably no longer needs that namespace, since IDevice and the other types it uses presumably resolve through the namespaces it keeps. I'm dropping the import, but I still need to check that nothing left in the file depends on it.

The six direct writes are ReturnToFactory, Switch, SaveParameter and their async twins. All of them pass (byte)device.Address.Value as the slave address. The tool requester uses the same expression and is changing the same way, so Address.Value probably no longer converts straight to byte. If it is now typed as object, or as something with only an int conversion, a direct cast to byte would fail to compile or would fail at runtime when unboxing. Going through int first matches whatever the value actually holds, and then narrows it. I'm applying the same cast in all six places, because the comments say each async version sends the same request as its sync counterpart.

Narrowing through int keeps the existing behaviour for addresses above 255: the cast still truncates, as the comment on ReturnToFactory says. I'm not changing that here. The register numbers and values stay as they are: 0xFF00 to 0x0001 for the factory reset, 1 or 0 to 0x0010 for the switch, and 1 to 0x001F for the save. The SaveParameter comment notes that tools save through 0x0042 instead, and that path isn't touched. Other files carry the same renames and the same cast. One of them also corrects a save check so it looks at the write response instead of the read response. Any remaining references to the old code names across the project still need a search, or the build won't finish.

A test should pin down the wire behaviour, not the names. ProfileParamReq should still issue function 0x10 at 0x00FC for 28 registers, and holding-register reads should still use 0x03. Each of the six single-register writes should emit function 0x06 with the register and value above, using the device's address as the slave byte. One case should use an address above 255 so the truncation is visible and deliberate, and the sync and async versions should produce identical frames.